The hydro-modeling code is full of casts that do nothing: nullable casts on branches of conditional expressions, `(int)` casts on values that are probably already integers, and interface or base-type casts on references that probably already expose the needed member. They clutter the wave-interpolation and property code, trigger redundant-cast analyzer hints, and hide which conversions actually matter, such as the truncating `(int)` on the lower interpolation indices. I want these casts gone across the affected classes, with identical behaviour and results. The code should compile cleanly on the project's language version.

In the wave-heading setter, `OnNumberOfWaveHeadingsChanged` is called with conditionals that cast `Math.Min(...)` to `int?` before pairing it with `default(int?)`. `Math.Min` of two ints already gives an int, and an int converts implicitly to `int?`, so the conditional types the same way without the cast. In the bilinear interpolation, the `(int)` casts on `minWavePeriodIndex` and `minHeadingIndex` look meaningful. The comment about the "truncated lower node" suggests they turn a fractional position into an index. I keep them. The casts on `maxWavePeriodIndex` and `maxHeadingIndex` are probably redundant because those values look like they are already int, but I have to confirm their declared types. If either is a double, dropping the cast would change both the `maxWavePeriod` arithmetic and the indexer, so that check comes first.

The same cleanup runs through neighbouring classes. Centre-of-buoyancy, gravity and flotation components return `cob.HasValue ? cob.Value.X : (Length?)null`. `Length` and a bare `null` have no natural common type, so dropping that cast only works through target-typed conditionals, which need C# 9 or later. I need to confirm the language version. The nearby comment claims the expression does not compile without a common type. It becomes misleading and should be reworded.

The `((IElementModel)x.ElementModel.Value).GetModel()` calls can only lose their cast if the reference's value type already exposes `GetModel` and `GetModelInfo`. That is probably because `IElementModelConcept` extends `IElementModel`, but it still needs a look. The same applies to `((RelationalObject)source).Id`: `source` must already expose `Id`. The comment saying the cast "throws" for other types also goes stale, since the compiler now enforces the type.

Nothing observable should change. A test should pin interpolation values at exact nodes and between them, for example 4.5 s between 4 s and 5 s giving a weight of 0.5, and at the upper edge where the min and max indices coincide. It should check that a null `NumberOfWaveHeadings` on either side still passes null to the change handler. Finally, an absent centre position must still yield null components rather than zero.